In test mode, stopping the tour leaves a stale pending query behind, and later calls can be refused because of it. The camera moves also don't ease the way they should. Stopping should leave the controller clean, and camera moves should ease smoothly over the zoom durations.

When the stop path in TestModeController halts m_AnimationCoroutine, it clears the handle but leaves m_CurrentQuery set. The stopped coroutine can no longer see that query or reset it, so any check that requires Undefined probably keeps failing afterward. I reset m_CurrentQuery to Undefined right after the coroutine is stopped. The sleep and main mode controllers have the same stop path, and it needs the same fix there.

The camera loop creates Velocity fresh each frame from the remaining distance. SmoothDamp needs its ref velocity to carry over between calls, so rebuilding it every frame breaks the easing over ZoomOutDuration or ZoomInDuration. I declare Velocity once before the loop, starting at zero, and test the distance directly against 1.0e-2f. This loop still has no query check, so pause and stop only take effect once the camera reaches its target, and I'm leaving that behaviour unchanged here. A test should confirm that after a stop the controller accepts play again, and that the camera comes to rest within 0.01 units of the target.